If the host declines an external row drag, the grid no longer extends its selection for the rest of that press. The plain selection drag should resume after a decline so the user can keep dragging to select rows.

In the external row drag path, I copy TryBeginExternalRowDrag into a local and then call SuppressSelectionDrag before asking the host. That stops the selection drag and releases capture so the grid does not extend its selection under the host's drag. When the host declines, I set _externalRowDragDeclined so the host is not asked again on later moves of the same press, and I return false. The comment there says "plain selection drag continues", but nothing restores it. The dragging flags are already cleared and capture is gone, so selection stops following the mouse.

I'll save _draggingSelection and _draggingRowHeaderSelection before suppressing. On decline I'll restore them and call CaptureMouse again, but only while Mouse.LeftButton is still pressed. If the button was released during the host call, resuming would leave the grid stuck dragging. I'll only put back the flags that were set before, rather than forcing a selection drag on. A test should cover two cases: a decline mid-press keeps extending the cell and the row-header selections, and a decline after release leaves no capture and no active drag.